The helper that drives Windows services through sc.exe never releases what it opens. Every call to set the login, start, stop, install, uninstall, or set the display name, bin path or description starts a process and leaves it undisposed. The status lookup enumerates every installed service and opens a controller for one of them, and none of these are released either. In an installer that makes many of these calls, the handles pile up until finalization. Every OS handle these operations open should be released as soon as the operation ends. Logging, exit-code checks and status strings must not change.

Each operation in this helper follows the same pattern. It builds a ProcessStartInfo for sc.exe with arguments for config, start, stop, create or delete, and so on, and calls Process.Start. It waits with WaitForExit, checks ExitCode against 0, and logs success or failure under a tag such as "[StartService]" or "[SetDescription]". The Process object is a local that simply goes out of scope. The status lookup calls ServiceController.GetServices() and runs Any over the result to see whether serviceName is present. If it is, it creates a new ServiceController(serviceName) and reads Status.ToString(). All of these types implement IDisposable and hold native handles, and nothing here disposes them. The array from GetServices is the worst case, because it holds a controller for every service on the machine and is thrown away on every status check.

For the processes, I'll turn each local into a using declaration rather than wrapping the body in a using block. The local already sits in a straight-line try body. A using declaration disposes at the end of that enclosing block, after WaitForExit, after the ExitCode read and after the log call. Nothing reads the process after disposal, and the indentation stays as it is. This needs C# 8 or later, so I still need to check the project's language version. Process.Start can return null in some cases. A using declaration tolerates a null, but the WaitForExit call right after would throw exactly as it does today, and I'm leaving that behaviour alone.

GetServices needs more care. Putting a using inside the Any lambda doesn't work, because Any short-circuits and the controllers after the match would never be touched. So I'll keep the array in a local, compute the boolean, and then dispose every element with Array.ForEach before acting on the result. If Any throws, the array still leaks. That is no worse than today, and a try/finally just for that seems out of proportion. I could reuse the matching controller from the array instead of opening a second one. But keeping the separate ServiceController(serviceName) leaves the status path unchanged, and a using declaration on it releases it at the end of the if block, after Status has been read.

The sibling helper elsewhere in the project has the same shape, with exeProcess locals and an inline GetServices().Any check. It needs the identical treatment so the two don't drift apart. Any other place that starts sc.exe or opens ServiceController objects probably deserves a look too.

Testing handle release directly is awkward, so the tests should pin down behaviour. A zero exit code must still log the Success line and a non-zero one the failure line. The status lookup must return the same string for an existing service and the same fallback for a missing one. A useful extra check is to call the status lookup and a cheap sc.exe command many times in a loop and assert that the process handle count stays flat rather than climbing.